Saving a blackboard can crash when only some pages have thumbnails, because it tries to read a thumbnail for every page. The save also reports success even when the .dbb archive was never written. Pages without thumbnails should be skipped, and a failed archive write should report failure.

The save routine loops over `model.Dicpagelist` by index and calls `CreateThum` with `model.DicthumImage[i]`. The guard only checks `DicthumImage.Count > 0`. If the thumbnail dictionary holds entries for some pages but not all, the lookup of a missing index probably throws. Checking `ContainsKey(i)` guards the exact access being made and skips only the pages without a thumbnail. An empty dictionary is still skipped as before. I should confirm there is no other place that assumes one thumbnail file per page exists.

The second problem is lower in the file. After saving the XML and adding it to `sourceFile`, the code calls `ZipFileDB` and throws away its result, then sets `flag = true`. I'll assign `flag` from the result of `ZipFileDB`, which appears to return a bool, so callers learn when packing failed. Tests should cover a model with sparse thumbnail keys saving without an exception, and a zip failure making the method return false.